The sliding control panel always slides along its Android direction, even on non-Android builds, so the separate general slide direction setting has no effect. Other platforms should use the general direction, and Android should keep its own direction.

Today the show position is computed from the panel rect's width and height multiplied by slideDirectionAndroid's x and y, on every platform. The class also has a slideDirection field. That field is probably meant for non-Android builds, but it never reaches this calculation, so editor and desktop builds slide the panel the Android way. The comment's example, where a 300-wide panel with (-1, 0) moves to local x -300, still holds as a description of the math.

I'll choose the direction first: default to slideDirection, then replace it with slideDirectionAndroid under a UNITY_ANDROID compile-time block. The showPos math stays the same but reads the chosen direction. A runtime platform check would work too, but the compile-time switch matches how the Android-specific field is meant to be used and costs nothing at runtime. I'll reword the comment so it no longer names the Android field. No other code needs to change, though I should check that slideDirection is actually set in the inspector for existing panels, since it now takes effect. A test should confirm that a non-Android build slides to width times slideDirection, and an Android build to width times slideDirectionAndroid.